Loading material node templates fails when a node's typed element is written as a self-closing tag with no children. The reader tries to close an element that was never opened as a separate start/end pair and throws. Such templates should load like empty ones, since valid XML often uses the short form.

When the template parser hits a node entry, it reads the start of the typed element with ReadStartElement. It then calls ParseTemplate, adds the template to nodeTemplates under sNodeName, and calls ReadEndElement twice: once for the typed element and once for the enclosing Node. For a self-closing element, ReadStartElement already consumes the whole empty tag. The first ReadEndElement then lands on Node's end tag, and the second hits whatever follows, which probably throws an XmlException. IsEmptyElement has to be captured before ReadStartElement, because afterwards the reader has moved on.

I'll record that flag and skip the typed element's ReadEndElement when it is set, always keeping the one for Node. I still need to check that ParseTemplate copes with being called right before Node's end tag and returns without consuming it. A test should load a Node containing an empty typed element, followed by a second node, and check that both register and parsing continues.